When firmware is uploaded and its length is not a whole number of packets, the final packet goes out at full packet size, carrying leftover bytes from the previous packet after the real data. The device should receive exactly the image's remaining bytes in that last packet, or it may store or reject a corrupted image.

The upload loop walks the file contents in steps of maxPacketSize. When offset plus maxPacketSize runs past contents.Length, it shrinks maxBuffer to the remaining length. It does not resize contentsToSend, which probably keeps the length of a full packet from earlier. So only maxBuffer bytes are refreshed, and the tail of the array still holds data from the packet before. The send probably takes the whole array, so those stale bytes go to the device. Allocating a new contentsToSend of exactly maxBuffer bytes in that branch fixes this. Keeping the old array and passing a length would depend on how the send call is made, and that still needs a look. A right-sized array keeps every caller correct.

Edge cases. The test is strictly greater, so a file that is an exact multiple of maxPacketSize never enters this branch and keeps full-size packets, which is correct. An empty file never enters the loop. The short branch can only run on the last iteration, so there is no later packet that needs the larger buffer back. I am also correcting the comment, which calls the last packet a "copy". A test should upload a 10000-byte image with 4000-byte packets. It should assert that three packets are sent at offsets 0, 4000 and 8000, and that the last one is exactly 2000 bytes and matches the file's tail.